The patient client's data-sheet view model still refers to members of the text-block category enumeration and the editing-mode enumeration by names those enumerations no longer use. The address-notes memo editor and the edit calls for recipients and cost bearers need to point at the current member names. Otherwise the client does not build, and these three actions can no longer open with the right category or the right mode.

Right now the address-notes action builds a MemofeldBearbeiten from stamm.AdressNotizen with TextbausteineKategorie.ADRESSE. It hands that to _vmDatenblattUebergeordnet.RufeModulMemofeldBearbeitenAuf. The recipient and cost-bearer actions build EmpfaengerAuswahlBearbeitung and KostentraegerAuswahlBearbeitung with modusBearbeitung.veraendern and pass them through RufeAnderesModulAufGenerisch. The enumerations behind these names are being renamed. The other view models in this namespace get the same kind of follow-up: artDarstellungInsulinpraeparat, bisherEmpfohlen, artUntersuchung and ArtAufrufSensordatenImport members, plus berechneDauerAufenthalt becoming BerechneUndSetzeDauerAufenthalt. So these three call sites have to move to the new names.

I update the references in place rather than keeping old names as extra enum members. Aliases would give one value two names, which is misleading in switch statements and in the module that reads the mode. The meaning stays the same: address notes still go to the address text-block category. Editing an existing recipient or cost bearer still uses the "edit" mode, now called bearbeiten.

One thing still needs a look: whether any of these enum values are saved or sent by name rather than by number. If so, a rename changes what gets written, and older stored data may no longer match. I also need to search the rest of the project for leftover uses of ADRESSE and veraendern. Tests should check that the address-notes editor offers the address text blocks. They should also check that the recipient and cost-bearer modules open an existing entry in edit mode, not in create mode.